When the top button bar is enabled, the client form's upper toolbar only shows a fixed, hand-picked set of buttons. Any button present in the left button panel but left off that list never appears in the top bar. The top bar should always mirror every button in that panel.

When Comun.AppContext.AppContext.BotoneraArriba is set, the initialization calls AuxMNStyle.CrearBotoneraSuperior with a hardcoded array: btnGuardar, btnCancelar, btnSliptCorreo, btnSplitWhatsApp, btnSplitActuacion, btnAdjuntos, btnSplitImprimir, btnHistorial, btnCuentas. That list has to be kept in sync by hand with the buttons in pnlBtnIzq. Any button added to the panel in the designer and not added here is probably missing from the top bar. Instead I'll build the array from pnlBtnIzq.Controls, cast to Control, with ToArray(). That needs a using for System.Linq.

One thing to watch is order. Controls collection order follows z-order, which may not match the old explicit order. CrearBotoneraSuperior probably moves or re-parents the controls. Taking a snapshot with ToArray before the call avoids changing the collection while enumerating it. I still need to check that pnlBtnIzq holds only buttons and no spacers or other controls that shouldn't be moved. A test should confirm every pnlBtnIzq button ends up in the top bar when BotoneraArriba is on.